When use-case rollback tracking is on, the controller records undo steps for connections that are added or removed. To find a connection's endpoints it searches the connection's terminals by terminal type, From and To. That ties rollback to a lookup by type rather than to the connection's own notion of which end is output and which is input. Rollback should record the connection's actual source and destination ends, so that undoing a connect or disconnect acts on exactly the terminals the connection links.

Today, when a connection is removed and rollback tracking is enabled, the handler builds UseCaseElectricalNetworkConnectComponentsLaunchParameters. It finds the "from" side with e.Connection.GetFirstTerminal(TerminalType.FromTerminal) and the "to" side with GetFirstTerminal(TerminalType.ToTerminal). It then fills in each side's owning functional block and terminal type. For an added connection it records a disconnect step whose TerminalToDisconnect is the first From-type terminal. Both paths depend on a type-filtered search. If a connection's ends are not one From and one To, the search may return the wrong terminal or none. The code then dereferences OwnerComponent without a check.

The connection itself is the better authority on direction. I'll read e.Connection.OutputTerminal for the source end and e.Connection.InputTerminal for the destination end. The output end replaces the From lookup in both the reconnect and disconnect parameters, and the input end replaces the To lookup. I still copy each terminal's own Type into FromTerminalType and ToTerminalType. That way the replayed connect use case receives the real terminal types rather than an assumed From/To pair. I'll keep GetFirstTerminal for other callers instead of removing it. Those accessors have to exist on the connection class and be populated whenever a connection is created. That part probably lives alongside this change and still needs a look, including whether either end can be null.

Tests should remove a connection with tracking on, roll back, and check that the same two functional blocks are reconnected with the original terminal types in the original direction. A second test should add a connection and check that rollback disconnects through its output terminal. With tracking off, nothing should be recorded.